The manifest builders in the Google Sheets operations, including the one for deleting a worksheet row, call the text builder through a method named `bH`. Nobody can tell from that name what it does, and it doesn't match the readable member names used elsewhere. This makes the manifest code hard to read and review, and it couples every operation to an unclear identifier. I want each GetManifest to read as plain, self-explanatory string building using the builder's descriptively named append operation. The produced manifest XML must stay exactly the same, with the same inputs, outputs, descriptions and defaults in the same order.

Right now GetManifest for the delete-row operation makes a TextBuilder and calls `bH` on it over and over. It feeds in the opening mirorel:info element, the shared fragments from GoogleServiceBase (namespace declaration, auth token, email, password, proxy/firewall, share auth token), the operation's own input elements (name, sheetname, id, rowlink, etag, row) and the success output, and then closes the element. It returns builder.ToString(). The only problem is that `bH` gives no hint of what it does. From context it plainly appends a string, but a reader has to infer that.

The fix is to call the builder through its readable name, `Append`, which is the conventional name for this kind of string accumulation. Whether `Append` already exists on TextBuilder or still has to be exposed there needs a check before I touch the call sites, because every operation's GetManifest depends on it. The update-row, add-row and delete-worksheet manifests follow the same pattern and move to `Append` too. Other operations in the project probably do as well, so I'll search for every remaining `bH` caller and convert them all in one go. A half-renamed codebase would be worse than either state.

I considered replacing TextBuilder with a StringBuilder or a string literal per manifest. I'm not doing that because it's a bigger change with more ways to break: the type is used uniformly across operations, and the goal is readability, not a new abstraction. I also considered keeping `bH` and adding `Append` as an alias. That would leave two names for one operation and invite future callers to keep using the unclear one, so the call sites should all move.

The edge case that matters is output fidelity. Every string argument, including the odd spacing inside attribute text, the `&apos;` entities and the `default='sheet1'` value, must stay character-for-character identical, and the order of appends must not change. I also won't fix the existing wording slips while I'm here, such as "The can be obtained" in the rowlink description or "exisitng" in the update-row description. Changing manifest text is a separate decision from renaming a call. The stray space in `Append( GoogleServiceBase.NamespaceDeclarationXml)` is harmless and I'll leave it.

One thing to watch is semantics. If `Append` on TextBuilder does anything different from what `bH` did, for example adding a separator or newline, the manifests would change silently. I'll confirm `Append` concatenates exactly the way `bH` does before relying on it.

For tests, the useful check is to capture the manifest string from GetManifest for this operation, and ideally for every operation touched, both before and after the rename, and assert they are byte-identical. A build that fails on any leftover `bH` reference would also catch call sites I miss.